The tray-icon handlers that bring the app's windows back, double-clicking the notify icon and the "还原" (restore) menu item, are cluttered. Each one declares typed locals for Form3 and Form1, casts the matched open form into them, and then sets properties that every form already has. The behaviour is fine, but the code is noisier than it needs to be and depends on concrete form types for no reason. I'd like both handlers simplified with identical restore behaviour.

Right now both notifyIcon1_MouseDoubleClick and MenuItem还原_Click loop over Application.OpenForms with the fully qualified System.Windows.Forms.Form. When a form's Name is "Form3" or "Form1", the loop casts it to Form3 or Form1, stores it in a local that starts as null, and sets WindowState to Normal and TopMost to true. Those locals are never read after the loop in the visible code, and both properties are defined on Form. So the casts and the extra variables do nothing. I'll drop them and set the properties on mForm directly. I'll also write the loop type as plain Form, which assumes the file already has a using for System.Windows.Forms; the unqualified MouseEventArgs and FormWindowState suggest it does.

Matching by Name stays as it is. Switching to type checks like `is Form3` would look tidier, but it could change which forms match if a Name were ever set to something else, and keeping the string check leaves behaviour exactly the same. Nothing after the loops changes, including setting notifyIcon1.Visible to false in the restore handler. The one thing I still need to confirm is that the removed form3 and form1 locals aren't used further down in either method. A quick manual check is enough to verify this: minimise to tray, then restore by double-click and through the menu. Whichever of Form1 and Form3 is open should come back to Normal state and on top, as it does today.